The save-as dialogs for exporting a video and saving a screenshot pass their file-type filters as hard-coded "mp4" and "png" strings. These extension strings should come from one shared place, so the filters stay consistent with the rest of the app and change in one spot.

Two handlers in this view call DordaTra.LCC.Res.ResUtil.BrowserSaveAsFile with a title of "Select Path" and an inline filter array. The video export passes "mp4" and suggests the source file name with its extension stripped. The screenshot save passes "png" and uses a timestamp name. Those literals repeat extension names that probably already exist as shared values elsewhere. That invites drift, for example a case or dot-prefix mismatch, if the app's canonical extensions ever change. App.Const already holds MP4 and PNG, so I'll reference those rather than add a new local constant here. The "Select Path" title and everything after the path check stay as they are.

Before switching, I need to confirm that App.Const.MP4 and App.Const.PNG hold the bare extensions "mp4" and "png", with no leading dot. BrowserSaveAsFile probably builds its filter from them, and a dot-prefixed value could break the filter. A test should check that each dialog still offers the same single extension as before.